The deathmatch flow test currently only checks that a dead player eventually comes back to life, within a generous time budget. It never checks how the respawn happens. The wanted behaviour is stricter. Once the respawn time has passed, the dead player's slot shows a prompt that reads "PRESS MELEE TO RESPAWN". The player stays dead until he presses his melee button. Pressing it brings him back immediately. The test should enforce this so the player-driven respawn cannot silently regress into an automatic timer.

Right now DeathmatchScoresRespawnsAndEndsOnTheScoreLimit kills player two and then calls GameBoot.RunUntil for up to 60 * 8 frames. It waits until two.gameObject is active and two.isActive is true. That passes whether the respawn comes from a timer or from input, and it says nothing about the prompt. I want the test to follow what a player actually sees. First, the respawn prompt for slot 1, reached through match.respawnMenu.respawnSlots[1].respawnPrompt, becomes active; I allow 60 * 2 frames for that. Second, its child Text reads exactly "PRESS MELEE TO RESPAWN". That needs UnityEngine.UI for GetComponentInChildren<Text>().

The key check is negative: while the prompt is showing, player two must still be inactive. That is what rules out an automatic respawn. Then I press "Right Stick Button" on pad 2, which is the pad's Melee, and assert that two is alive at once, with no further frame stepping. This relies on the Pad helper running the input through a frame, which I should confirm. The second Kill(two, one) and the GameOver assertions that follow stay unchanged. I am using slot index 1 on the assumption that player two maps to slot 1, in line with playerStats[1]. That is probably right, but it still needs a look. I also update the comment above the test so it describes the prompt-driven respawn.